In the Active Directory object picker code, the variable holding the number of picked entries has the vague name `num`. The name should say what the value is, so the selection-list parsing reads clearly. Behaviour must stay exactly the same, including the zero-pick case.

Right now the code reads the first 32-bit value of the selection list into `num`. If that is above zero, it sizes the `data` array of `ADObject` from it. It then moves `ptr` past the two leading 32-bit counts and loops `num` times, marshalling each `DS_SELECTION`. With zero picks, `data` stays null. The comment already calls this value the number of picks, but `num` does not say that, and the nearby fetched-attribute count makes the bare name easy to confuse. Renaming it to `count` makes the meaning clear at each of its three uses: the guard, the array size and the loop bound.

This is a pure rename. The `> 0` check, the two-count offset and the `i < count` bound stay exactly as they are. It matches the rename work elsewhere in the project, such as `dtColumns` and `saveFileDialog`. The variable is local, so nothing outside the method needs to change. Any existing test of the picker result should still pass unchanged, including the null result for zero picks.